The player's day/night behaviour has no tests: moving back at night, tiles in range, camera colour, sun, announcements, chats and music. The shared test scene needs to start from the state a real scene starts in, and player tests need to click tiles.

The scene builder adds a Camera under the master object with a sky-blue background and leaves it enabled. Each announcement prefab gets a GUITexture that already holds the first turn texture. Real prefabs probably start with the camera off, so the player logic has to turn it on. The night announcement probably has no texture assigned in advance. With the current fixture, a check that the night announcement shows turnTextures[0] would pass even if Announcements never set the texture. So I leave the camera disabled and give the GUITexture textures[0] only for "Day", with null for the rest. That forces the scripts to do the work the tests check.

The tile-clicking helper Program.Click is private. The new player tests need it to move the player at night, so I make it public rather than copy it. A test should show that the announcement clone shows turnTextures[turnNumber] in each phase: turn 0 at night, turn 1 on the next day. It should also show that clicking Tile3 leaves the player in place, while clicking Tile2 smooths the player over to it.